The gameplay scripts have built up small bits of noise that make them harder to read and produce compiler or IDE warnings: doubled semicolons, chained `.transform.transform` lookups, `.transform` called on values that are already Transforms, a boolean ternary that just returns `true : false`, casts that change nothing, and a local that is assigned but never read. I want these cleaned up across the game manager and related scripts so the code reads plainly and the warning list is shorter. Gameplay, scoring, spawning, rotation and saved store state must behave exactly as they do now.

In GameManager the noise falls into a few kinds. `currentPillar.transform.parent.transform.eulerAngles` and `.parent.transform.rotation` call `.transform` on `transform.parent`, which is already a Transform, so that step returns the same object. `targetPillar.transform.FindChild(...)` also returns a Transform, so adding `.transform` before setting `eulerAngles` does nothing. `currentRoad.transform.transform.localScale` goes through `.transform` twice. Since `currentRoad` comes from `Instantiate(SpawnObject, ...)`, it is probably typed as a Transform. I need to confirm that in the field declarations before I write `currentRoad.localScale` directly, because if it is a GameObject that line will not compile. The `GetNextPos(...); ;` line has a stray empty statement.

The direction line needs to be read exactly. `randomObject.Next(0, 100) < 50 || !nextPillar ? true : false` parses as `(… || …) ? true : false`, because `||` binds tighter than the conditional operator. Dropping the ternary therefore gives the same value and keeps the comment's meaning: with no queued pillar it always steps along x, and otherwise it is a 50/50 choice. I am leaving the randomness and the threshold alone.

Other files need the same treatment. In PlayerController the parent rotation reads `.transform.parent.transform.eulerAngles`, and `Instantiate(..., t) as GameObject` is in the same file. The store code has the same `as GameObject`, and there the generic overload probably already returns GameObject, so the cast is dead. That holds only if `storeUsedItem` and `itemPrefab` are declared as GameObject, which I should check. The `PlayerPrefs` read for `used` ends with a double semicolon. The cooldown example's `Lerp` line ends the same way. In the ads manager, `RewardedVideoAvailabilityChangedEvent` writes to a local that is never read, and removing it leaves the handler empty. Nothing else depends on it. In PillarScript, `(int)GameManager._gameManager.level` is redundant only if `level` is already an int. It probably is, but I will confirm, because if it were a float the cast would be doing truncation. In RoadObjectScript, the `a`/`hit1` pair can become a single `hitPoint` built from `hit.point` with y set to 0. The distance it produces stays the same.

This is deliberately behaviour-neutral, so I am not restructuring anything or caching lookups. Tests should pin down that the project still compiles with fewer warnings, that the road still spawns with the current pillar's parent yaw and tilt of 90 on z and scales along x while the mouse is held, that the player's rotation on retry matches the pillar parent, that score increments by `level` exactly as before, and that store bought/used flags still load from PlayerPrefs.